In the openings element browser, the code that hides the configuration panel and places the "Show Opening's Host" check box in the top controls panel is hard to read. The two panels it finds by name sit in variables called tableLayoutPanel and tableLayoutPanel2, so you cannot tell which is which without tracing the lookups. There is also a leftover local copy of the check box margin that nothing reads. I want this block cleaned up so a maintainer can follow it at a glance. Runtime behaviour, layout and what users see must stay exactly as they are.

Right now the method looks up two TableLayoutPanel controls on _elementBrowser through GuiControlUtils.GetControlByName. One comes from the literal "tableLayoutPanelTopControls", the other from panelTableLayoutControlName. If the second is found, it is hidden. If the first is found, the check box is configured and added at column 5, row 0, and the panel gets ResumeLayout(false) followed by PerformLayout. After that come SetSavedConfiguration and SetConfigurationControls. The generic names tableLayoutPanel and tableLayoutPanel2 hide these roles. Reading the null checks, it is easy to mix up which panel gets hidden and which one gains the control. A local named margin is assigned from _checkBoxShowHideHost.Margin and never used, because the new Padding reads the margin sides directly.

I'll rename the variables to topControlsPanel and configurationPanel, which match what the lookups return, and drop the unused margin local. I considered keeping that local and building the new Padding from it, since it was plainly meant for that. But the existing expression is already correct and reads clearly, so removing the dead assignment is the smaller change. I'm deliberately not touching the repeated Controls.Add on every refresh, the hard-coded cell position, or the fact that IsLoaded depends on finding the top panel. Those are behavioural questions outside a readability cleanup.

Nothing outside this block has to change, because the variables are locals. The edge cases stay the same: either lookup returning null still just skips its step. A test would confirm that both lookups still happen and behave as before. When the configuration panel exists, it ends up hidden. When the top panel exists, the check box sits in its cell (5, 0) with a left margin of 35 and its other margin sides unchanged. When the top panel is missing, the check box is not added and the later configuration calls inside that branch do not run.